The T store market is checked as a bare number 3 in several places: delegate wiring, version lookup, the title version check, and shop purchase and retry. The T store checks should read by name so they are easier to understand and harder to mistype.

Today ConnectDataManager compares Constants.CURRENT_MARKET against the literal 3. It does this in two places: where it decides whether to wire Managers.TstorePayment as a connect delegate, and in the version lookup chain. MainTitleUIManager and ShopMainManager repeat the same literal for the update check, product-code selection, payment dispatch and RetryPurchase. The comments also say "market 3", which tells a reader nothing. I'll compare against StoreMarket.TSTORE_ANDROID instead. It has to carry the value 3 and be comparable with CURRENT_MARKET, probably as a constant on a StoreMarket class. That class still needs checking before this compiles.

I'm limiting this to the T store value rather than naming markets 1, 2 and 4 too. I don't know which store each of those numbers means, and guessing wrong would be worse than leaving them numeric. The literal 1 in MainTitleUIManager stays for the same reason. I'll also reword the comments, including the ShopTests setup comment, to say "T store". A test should confirm that a T store build still registers TstorePayment, still uses the Tstore product codes, and still retries through Payment_Tstore_purchaseSuccessful.